The roulette room page still opens its notice boxes through an older message-box entry point and the old `enMessageBoxType` enum. Elsewhere the message box is being standardised on one initialisation call and one set of type and result names. This page should use the same API, so it keeps compiling and behaves like the other pages when it shows the notice and game-closed dialogs.

In two places this page gets `UIMessageBoxPage` from a freshly opened panel. It then calls `Show` with `enMessageBoxType.enMessageBoxType_OK`, a localized notice title, a message, and a lambda that closes `UIConfig.UIMessageBoxPage` through `UIManager`. The first message is a computed `strContent`. The second is the fixed-room "game is close" text. Other pages are moving from scattered entry points (`OpenMessageBox`, an oddly named `ccp`) to a single `Init(MessageBoxType..., title, content, callback)` whose callback takes a `MessageBoxResult`. So `Show` and the `enMessageBoxType` name probably stop being valid here.

The fix is small. Both call sites switch to `Init` with `MessageBoxType.enMessageBoxType_OK` and keep the same arguments and lambda. I don't need a shim that keeps `Show` around. Each lambda ignores its parameter `x`, so its body and parameter can stay as they are, and the parameter's type simply becomes whatever the new callback delegate supplies. I should still search the rest of the project for leftover `Show` or `enMessageBoxType` uses in other rooms. A check should confirm that both dialogs still open with the OK-only layout and that pressing OK closes the message box panel as before.